When trimming meets a spline, the code rebuilds the primitive from the new mesh points for the first primitive (primA) and for the end primitive. Both places call the rebuilt primitive by a generic local name, which hides that it is always a replacement spline. I want the name to say what the object is, with trimming behaviour left exactly as it is.

Today, when primA's figure is a SplineUV and isSameTrimmer is false, getNewSplinePoints is asked for new mesh points. If it returns some, newSplinePrimitive builds a new primitive from createReferencePolygon and a copy of the source header properties, the old primA is deleted, and primA is reassigned. The end primitive goes through the same steps for its own SplineUV figure, and when the same spline was already replaced through primA, the old primA also has to be deleted. In both blocks the fresh object is held in a local called newPrim. That name fits any primitive and does not show that these branches only ever produce a rebuilt spline.

I will rename the local to newSpline in both blocks so the two stay consistent. It is a local rename inside separate block scopes, so nothing outside the method changes and the two declarations cannot clash. I am not merging the two blocks into a shared helper. The end-primitive path carries the extra isSameTrimmer deletion, and that would muddle a naming change. Since behaviour should not change, the existing trim cases involving splines, including the same-trimmer case, should produce the same results as before.